When a divergence's output precedence number is edited in place, the edit box does not sit on the number that was clicked. It should open over that number, where Paint draws it, and be wide enough to cover its clickable area. Step names and transition texts are getting the same treatment, and the precedence number should line up with them.

This class paints each output's precedence number 6 units to the right of that output's connection point. PtOverPrecedence gives each number a 20-unit hit area, and PrecedenceNum records which rank was clicked last. The class has no GetTextSize override, so in-place editing of the DivPrecedence sub-element gets no position or size from the element, and the editor cannot place the box on the number. Steps and transitions now report their text geometry through GetTextSize, and the divergence should do the same for DivPrecedence. It should return false for every other sub-element and whenever Editor is null.

To find the output whose number was clicked, I rank the outputs the same way Paint does: scan OutPrecedence and let the last index whose text equals the output's Name win. If I stop at the first match instead, a duplicate entry could pick a different output than the one on screen. When no output has rank PrecedenceNum, I return false. I measure with the Graphics I am given, or create and dispose one if none is passed. While editing, the box is the text width plus 8, but never narrower than 20 so it covers the hit area. I also offset the box by the unscaled AutoScrollPosition, as the step and transition versions do. When not editing, the method returns the bare text size at the drawn position. A test should check that the location matches where Paint draws, that the width never drops below 20, and that duplicate entries in the precedence list still select the output Paint uses.